In the test harness, the level-select panel cannot be driven the way a player uses it. Dragging onto a map node should open the panel with the level name, the stamina cost and the owned heroes. Clicking a hero should show its skill tip. Pressing Start should deduct stamina, record the chosen hero, show a map tip and load the play scene. This flow is the game's entry point into play, so it needs end-to-end test coverage.

Right now the scene setup builds `prefabs.UILevelSelectPanel` from the prefab and nothing more. Its scripts probably expect components the harness doesn't supply. The panel likely tweens its scale when it opens, and each hero item in the skill scroll views expects a `UICenterOnClick`. So I attach a `TweenScale` to the panel. I also attach `UICenterOnClick` to Hero1–Hero3 under each of the five colour groups (Blue, Green, Purple, Red, Yellow). I use `FindChild` paths for this rather than rebuilding those objects by hand. If a path is wrong, `FindChild` returns null and the setup throws, which is the failure I want. The panels `UIchoujiang`, `UIPanel`, `UpPanel` and `UILevelSelectPanel` exist only as prefabs, so I register them with `EngineHost.NotInScene` under the UI root. Lookups should then treat them as not yet placed until they are instantiated.

The new test should pin down the whole flow. It checks the level name and energy cost labels. A fresh save shows hero 13 in the first red slot and hides the second red slot and the blue scroll view. Clicking the hero fills the skill tip. Start leaves 15 baozi, adds 13 to the current heroes, sets a map-1 tip and loads PlayScene. Other harness pieces, such as the label helper and scene tracking, still need checking.